Two order-import problems need fixing. First, when a paid order arrives while its Wawi order cannot be found, we still mark it paid on our side, so the payment is never booked, even after the Wawi order turns up. It should be retried until the order exists. Second, when an order fails and is rolled back, its item lines stay in the Wawi along with their properties, bill-of-materials rows and stock reservations. That leaves orphaned data and blocked stock.

In the payment branch, `UBestellung.SetPaid` runs before the `TBestellung` lookup by `uBestellung.WawiOrderId`. If the lookup returns null, the payment row is skipped, because it needs `tBestellung != null`, but the paid flag is already stored. The next import therefore sees the order as paid and never tries again. I'll look the order up first and call `SetPaid` only when it is found. A later error while writing the payment still won't be retried, since the flag is set before that write. The other connector file has the same ordering, so it needs the same change. A test should import while the Wawi order id doesn't match, assert that no `TZahlung` row exists, then restore the id, import again and expect the payment.

The rollback currently deletes only the `TBestellung` row named in `rollupDic`. Its `TBestellpos` rows and their dependents stay behind. This is probably the path used for older Wawi versions, which is what the test targets. Before deleting the order, I'll select its lines by `Bestellung_kBestellung`. For each line I'll remove its `TBestelleigenschaft` and `TBestellStueckliste` rows, the `TReserviert` rows keyed to that line for `PlatformDraderel`, and then the line itself. This runs inside `DoCatched` at warning level, so a failure there doesn't stop the order deletion. The test must show that a line belonging to another order survives, that no reservations remain, and that the original error is still reported. The test cleanup has to clear `tReserviert` and `tKundenGruppe` as well.